The theme picker hard-codes how many card faces, card backs and backgrounds exist (6, 6 and 8). The same bare numbers are spread across the game (columns, default runs, the version in the review key), so adding artwork or changing a count means hunting down literals. The counts should be defined in one place, and the picker should follow them.

The theme settings screen builds its thumbnails in three loops. Faces run from 1 to 6, and the number picks the folder under Images/Cards. Backs run from 1 to 6 and load "back_0" plus the number. Backgrounds run from 1 to 8 and load "thumb_0" plus the number. Each bound is a literal. Other partial-class files of Game have the same problem: 7 for the pyramid columns, 5 for the default "Runs", and "1.0" in the review key. So I am replacing these with named class-level constants on Game, THEME_FACES, THEME_BACKS and THEME_BGS here, alongside the others. I am not probing Resources at runtime, because the loops assume a fixed, known set of assets.

The constants need to keep the current values so the screen shows the same thumbnails as before. The existing comments still apply. The saved "ThemeFace" has to stay within the face range. The paths pad with a literal "0", so a count above 9 would break the path pattern; I need to keep that limit in mind when choosing values. A test should check that every index from 1 to each constant loads a non-null sprite, and that the button counts match today's.